The language settings screens behave badly with the `Language` enum. When two names in `Language` share the same numeric value, the screens show that language twice. The multi-item settings form builds two tabs for it. The single-item editor counts it twice and builds two rows. Both copies write to the same slot, so one editor's text can silently win over the other's.

Separately, these screens can only hold editors that are `UserControl`s. That blocks ordinary controls such as plain text boxes.

Each distinct language should appear exactly once, and any kind of editor control should be usable in these screens.

Both settings screens walk the languages with `System.Enum.GetValues(typeof(Language))`. The multi-item form uses this in `InitializeTextBoxArrays` and in the loop that calls `CreateAndAddLanguageTab`. The single-item editor uses it to count `nrOfLanguages` and to create one label and text box per language. `GetValues` returns one entry per enum name, not per value, so an alias yields the same `Language` value twice. `CreateAndAddLanguageTab` then runs twice for it and builds two tabs. Both tabs index `_textBoxes[(int)language, ...]` and `_languageInUse[(int)language]`, so the second tab's editors overwrite the first's in the array. In the single-item editor, the inflated count probably also skews the height or layout computed from it.

I want to dedupe at the source of each enumeration with `Cast<Language>().Distinct()`, not guard inside `CreateAndAddLanguageTab`. A guard there would hide the duplicate tab but leave `nrOfLanguages` wrong. Filtering every enumeration keeps counts, array sizing and tab creation consistent. In `InitializeTextBoxArrays` the array length comes from the maximum value plus one, so deduping doesn't change its size. I'll still make `values` distinct so every use of it agrees. The first file already calls `Cast` there, so `System.Linq` is available. The single-item editor needs the `System.Linq` import added.

The second problem is typing. `_textBoxes` is declared as `UserControl[,]` in one form and `UserControl[]` in the other. The `Create...TextBox` helpers take `ref UserControl textBox`, and a `ref` argument must match the array element type exactly. So an editor that derives from `Control` but not from `UserControl` can't be stored or passed in. Widening to `Control` lets any editor fit. The helpers only rely on members like `Bottom`, `Top` and `Height`, which `Control` already provides.

I'll widen all three helper signatures in the multi-item form: `CreateLabelAndSingleLineTextBox`, `CreateLabelAndPlainMultiLineTextBox` and `CreateLabelAndHtmlMultiLineTextBox`. I'll also widen `CreateLabelAndTextBox` in the single-item editor, along with both array declarations. I still need to check the code that reads `_textBoxes` back to save values. If it casts elements to specific editor types, those casts keep working. If it assumes `UserControl` members, it needs adjusting. Any other callers passing these slots by `ref` must change too.

A test should use a `Language` set containing an alias, if the enum has one, and check three things:
- each distinct value produces exactly one tab or row;
- `nrOfLanguages` equals the number of distinct values other than `DontCare`;
- `_languageInUse` is set once per value.

The `DutchNetherlands`-only path when module languages are off should still create just that one tab. A test should also store a plain non-`UserControl` editor in the array and read its text back through the save path.